In the receivables entry form, the checks that decide whether to print the receipt templates (PDF-Recibo2v, PDF-ReciboInd, PDF-Recibo under Relatorios\ContasReceber) or to place the Logo_NFCe.jpg image on the sheet look for these files at the plain App_Path() location. In setups where the files live at the machine's local equivalent of that path, the checks probably fail. The receipts are then skipped or the logo is left out even though the files are there. These checks should find the files wherever the application keeps them locally, the same way other screens already do.

The form currently builds each path as App_Path() plus a relative part and passes that string straight to File.Exists. The result decides whether the two-copy receipt is printed on tab 2, whether the per-installment receipt loop runs over the checked rows in grdAbertas, whether the standard receipt is printed with the configured NumeroVias, and whether Logo_NFCe.jpg is added to the worksheet or the Else branch runs. If the raw App_Path-based string does not point to where the file actually is, each check takes the "missing" branch, and the user gets no receipt or no logo.

The project already has Path_Local, which other forms in this same set of edits use to wrap their existence checks, Kill calls and Process.Start calls. I'll wrap each File.Exists argument here in Path_Local(...) so this form behaves like the rest. I won't change App_Path itself. That function feeds every path in the application, and touching it would reach far beyond these checks. Keeping the change inside the condition leaves every branch's contents as they are.

One thing I need to check is the code inside each branch. GeraPDF, PDF_Print2 and Shapes.AddPicture still receive the unwrapped App_Path() string. I need to confirm those routines resolve the path on their own, or they will fail right after the existence check succeeds. A test should put the templates and the logo only where Path_Local resolves and then confirm three things. The tab-2 receipt is generated. The ReciboInd loop runs and exits the sub. Logo_NFCe.jpg is inserted with row 9 set to height 40. When the files are absent, the Else fallbacks must still run.